The WBDownload settings provider has accumulated dead code. It has an empty static constructor. Several methods look up XML nodes, tree views and node tags into locals that are never read. The settings-load fallback declares variables on one line and assigns them on the next, and it ends with an empty finally block. The compiler warns about some of this, and all of it makes the code harder to read. I want these leftovers cleaned out so the class is easier to maintain. The behaviour of loading, saving, links and folders must stay exactly as it is now.

PortableSettingsProvider has several spots where work is done and then thrown away. In the link-loading method, RootNode is looked up with SelectSingleNode but only LinksNode is used. In GetWebsiteFolders, both RootNode and the tree view from website.TreeView are fetched but never read. When matching a target node, the code copies TargetNode.Tag into a local o that goes nowhere. The static constructor has an empty body. In the catch branch that builds a fresh settings document, xmldecl and node are declared first and assigned later, node is first set to null, and the try ends with an empty finally.

The cleanup is to delete the unused locals and the empty constructor. In the catch branch, each declaration joins its assignment, and the empty finally goes. I check that each removed expression has no side effect that matters. SelectSingleNode, TreeNode.TreeView and Tag are only reads, so dropping them changes nothing. Removing an empty static constructor can loosen when the runtime runs type initialization. The class probably has static field initializers, so it is worth confirming that none of them depend on that order. In the link-loading method the tree view local tv is kept, because later code in that method probably uses it. The ex variable in the catch stays as it is. The document built in that fallback is still a declaration plus an empty SETTINGSROOT element, and the per-machine element is still added afterwards.

The same pass goes through sibling files: a redundant int cast on bytes.Length, a dead total counter, a double cast, a stray semicolon and an unused UpdatesFile local. There is also a GetHashCode equality check that becomes a reference comparison. Tests should pin down that a missing or broken settings file still produces a document with the declaration, the root and the machine element. Links and website folders should round-trip the same way as before.